Several #region labels in SettingsForm no longer describe what they wrap, which makes the file hard to navigate in the editor. I want each label to match its contents so people can collapse and jump through the code by region name.

Three region names in SettingsForm are misleading. The one called "accessibility classes" holds the result type for CheckFileAccess, which reports whether the token's groups have full Read and Write on a file; it has nothing to do with accessibility in the UI sense. The region called "screen capture dll imports" holds window lookups and messages whose doc comment says they only clear stale notification icons after the client process is killed. Inside the updater region, a nested region called "Add Update Panel Events" opens with SetUpdater, which calls CheckFileAccess on updateXmlPath, so it reads as updater logic rather than panel events.

I am only renaming the labels to "file access classes", "notification area dll imports" and "updater methods". I am not moving code between regions, since that would widen the change for no behavioural gain. Region directives don't affect compilation, so no tests are involved. Each matching #endregion stays as it is, because #endregion carries no name that would need to match.